The expiration list item picks how to show an item by checking its Group1 category against raw numbers: 4 for characters, 5, 6 and 7 for weapons, 9 for throwables. Those bare values say nothing and are easy to get wrong or let drift from the rest of the code. The checks should read by category name and behave exactly as they do now.

Right now ListItem_Expiration branches on ItemData.m_Group1. A value of 4 turns on the main sprite and uses m_ImgName. Values 5, 6 or 7 turn on the main texture, set m_ThumbnailFolder from WeaponPVManager.GetThumbnailFolder and call LoadThumbnail. A value of 9 also turns on the texture and takes the thumbnail folder from WeaponPVManager, and that branch probably continues the same way as the weapon one. Only the Korean comments say what these numbers mean. Other list items such as DailyAttendent, Goods_Buy and Goods_Inven are moving to the ItemGroupOne enum in the same way. I'll use ItemGroupOne.Character, WeaponMain, WeaponSub, WeaponMelee and WeaponThrow, with a byte cast because m_Group1 is compared as a byte.

I have to confirm that those enum members really equal 4, 5, 6, 7 and 9. If any of them differs, branches change silently. ItemManager and AdvertiseInfo use another enum, ItemGroup1, for the same values, so two enums now describe one table column, and I should check whether they agree. A test should show that each Group1 value takes the same branch it takes today, and that any other value still takes none of these branches.